Two service classes, the event-pictures one and the albums one, each carry their own copy of the picture-upload logic. Both buffer the picture, send it as JPEG in the "attachment" field, and retry the POST. Having the same code twice means a fix or a change to upload behaviour has to be made in two places and can drift. The wanted outcome is one shared upload path that both services use, with the same behaviour they have today.

Right now each UploadPictureAsync does the same work on its own. It gets the authenticated client, copies pictureInfo.Stream into a MemoryStream to get a byte array, and calls ExecuteRetryRequest. On each attempt it builds a fresh ByteArrayContent with content type image/jpeg and wraps it in MultipartFormDataContent under "attachment" with the file name. The only real difference is the URI: api/{ResourceName}/{eventId} in one, api/albums/{albumId} in the other. I'll move the upload into a protected helper on the shared base service. It takes the URI and the PictureInfo and returns the HttpResponseMessage. Each caller then keeps its own status check and deserialization.

The helper has to keep three details. The stream is read exactly once and is not disposed. The content type is always JPEG whatever the file name says. Every retry gets new content, because an HttpContent that has been sent can't be sent again. Once the helper exists, both files no longer need System.IO, while the base class needs System.IO, System.Net.Http, System.Net.Http.Headers and the PictureChooser models namespace. A test should check that a retried upload sends the same bytes each time, with the image/jpeg part named "attachment", to the URI the caller passed in.